When a counter operator's sign-in lapses while a counter page stays open, postbacks from that page are still processed. Clicking search on the museum counter page still returns the booking, and a terminal response posted to the receipt page after the lapse is still recorded against the booking. An expired sign-in should stop all of this. The museum search should send the operator to the error page and show nothing, and a late terminal response should be refused and leave the payment unrecorded, for both ordinary and museum bookings.

The counter pages check sign-in only inside `if (!IsPostBack)` in Page_Load. The first GET is checked, but every later postback skips the check. On the museum search page the role check through `Ou1.allow_roles` for admin, user and deo sits in that block, so `btn_search_Click` runs for anyone who loaded the page while signed in. The receipt pages do the same with `Request.IsAuthenticated` and `Session["sn_reg_no"]`. They also redirect with `endResponse` false, so the rest of the request keeps running after the redirect.

My plan is to run the authentication and role check on every request and keep only the `Bind` call behind `!IsPostBack`. I could add a guard to each click handler instead, but that repeats the check in every handler and is easy to miss the next time one is added. A redirect that ends the response also makes sure nothing after it runs. While I'm in `Bind`, the reader is closed but the connection probably isn't, so I'll call `Ou1.CloseCon()` after `dr.Close()`.

The tests need a way to end the sign-in while keeping the page state. I'll add a `Lapse` helper that marks the `.RBVISIT` cookie in the browser's cookie jar as expired. The first test is a theory over both the ordinary and museum counters. It pays through the counter page, lapses the sign-in, and posts an empty terminal response with "2" to the matching receipt page. It should get back "Error Occured while payment", and the first three fields of the payment row should stay "M", "P", "". The second test fills in the registration number on the museum search page, lapses the sign-in, and clicks search. It should be redirected to Error.aspx first, and the registration number should not appear in the HTML.